The debug-attach controller actions carry leftover clutter that makes them harder to read and sets off compiler and analyzer warnings. One action reads the ASPNETCORE_PORT environment variable and never uses it. Both actions store the text returned by the attach call in a variable that nothing reads. The query-string handling also wraps values in casts and conversions that do nothing. I want both actions tidied so the code says only what it does. Request handling and what each action returns must not change.

`Attach` starts by reading ASPNETCORE_PORT into `localhostPort` and setting `result` to an empty string. Neither is used again. Later it assigns the return value of `DebugHandler.Instance.AttachToProcess` to `result` and then returns `View()` without looking at it. The second action has the same unused `result`. Both actions test `modulefilenames` with `string.IsNullOrEmpty((string)Request.Query["modulefilenames"])`. Both then read it through `Convert.ToString(Request.Query["modulefilenames"].ToString())`. The indexer returns `StringValues`, which converts to string implicitly through the same operator the explicit cast calls, so the cast is redundant. `.ToString()` already yields a string, so wrapping it in `Convert.ToString` adds nothing.

My plan is to delete the two dead locals and call `AttachToProcess` as a plain statement. I keep the call itself, because its side effect is the whole point. I considered using `result` in the view instead, but that would change behaviour, and this is meant to be a behaviour-neutral tidy-up. Reading the environment variable has no side effect, so dropping it is harmless. A multi-valued `modulefilenames` still arrives as one comma-joined string from `ToString()` and is split on ',' exactly as before. Whether anything else expects the attach result to come back to the caller probably still needs a look.

The same kind of trimming fits nearby code: redundant parentheses and temporaries in the variable-node constructors, and unused locals in `ShellExecute`. A test should call both actions with `modulefilenames` missing, empty, single-valued and repeated. It should check that `AttachToProcess` gets the same project/assembly pairs, pid and symbol path, and that the view is returned as before.